When the alarm event sender is restarted, the old sending worker can keep running or stay blocked waiting for alarms. It is checking the replacement worker's cancellation state instead of its own. Each worker should stop reliably once it is cancelled, so a restart never leaves a stray sender behind.

The send loop checks `m_BackWorkerSendEvents.CancellationPending` at the top and again before it takes the lock to send. That field gets a new worker on restart, so the thread that is ending reads the new worker's flag. That flag is false, and the old thread keeps looping next to its replacement. Worse, the inner wait only checks `m_bGo`. A cancelled worker parked in `Monitor.Wait` stays asleep until someone happens to pulse with `m_bGo` set. I will take the worker from `sender` and use its `CancellationPending` everywhere. I will also add the cancellation check to the wait-loop condition, so a pulse without `m_bGo` lets the worker leave.

The cancelling side probably still needs to `Monitor.Pulse` or `PulseAll` on `m_oAlarmEventsLock` after `CancelAsync`. Otherwise the waiter never re-checks the condition. I need to check that in the restart code. A test should restart the sender while the worker is idle and assert that the old worker completes and only one worker is sending.